The perimeter event logic in the driver is full of bare numbers. Incoming sensor message codes (1, 2, 21, 22, 23, 28, 29) and the outgoing perimeter event codes (101–106, 109, 110) are written as literals, so a reader cannot tell what "28" or "105" means without a lookup table. Other parts of the driver have the same problem with device types and command paths. Each code should read by its meaning, and the values sent to the event sink must not change, because downstream consumers depend on those exact numbers.

In the arm-state notification, the current code reports 101, 102 or 103 for Armed, UnArmed and HalfArmed. In the alarm path, it first filters the incoming message to seven codes: 1, 2, 21, 22, 23, 28 and 29. Anything else returns before the arm state is recalculated. After working out the alarm weight from the summed Distance values, it switches on the same codes and sends the matching perimeter event. Code 29 becomes 104 and 28 becomes 105; both are dropped when the sensor itself is UnArmed. Codes 21, 22 and 23 all become 106, 1 becomes 109, and 2 becomes 110. The logic is correct. The trouble is that the intent lives only in the comments and in people's memory.

I want named message constants in place of every literal code, both in the filter condition and in the case labels, so that the filter and the switch visibly use the same vocabulary: Offline, Online, Alarm, AlarmVibro, AlarmIR, Unarm, Arm, and the Perimeter* outputs. C# case labels must be compile-time constants, so these names have to be const integer fields, not static readonly fields. An enum would need casts at every OnEvent call, and the other files in the driver are moving to the same const-field style for device types, SDK sensor types, error events and JSON command names. That keeps the approach consistent.

The values carry the risk. Each name has to map to exactly the number it replaces. The three alarm variants must still fall through to a single PerimeterAlarm. The filter must still admit exactly those seven codes and nothing else, or the arm-state recalculation would start running for messages it currently ignores. I am deliberately leaving the last OnEvent argument as it is (34, 1, 4, 5, 34) because its meaning is unclear to me. I do not want to invent a name for it in this pass. The existing comments that speak of "codes 29 and 28" and "21 to 23, 1 and 2" stay true, since the numbers do not change, though they now read a little oddly next to names.

Alongside this file, the same substitution happens elsewhere in the driver. The command list uses named JSON command types instead of path strings, the device tree lookups use named Bastion device types instead of 27, 12, 10, 6, 43 and so on, and the error events 52, 203 and 204 get names. Every one of those must keep its original value, and the string command names must still compare equal to what the HTTP layer sends.

A test should feed each of the seven accepted codes through the alarm path. It should assert the exact numeric event code and the unchanged final argument, and confirm that Arm and Unarm produce nothing for an UnArmed sensor. It should check that an unlisted code such as 3 produces no event. Finally, each arm-state transition should still emit 101, 102 or 103.